The error and message log entries are written without the time they were logged, so there is no way to tell from the log file when anything happened. Each entry should carry its time stamp, as the logger already seems to intend.

Both the error writer and the message writer build a local string, message, that joins DateTime.Now.ToShortTimeString(), a tab, the LogMessage and a trailing period. Then they never use it. Instead they wrap the raw LogMessage in the ">>E:…<<" or ">>M:…<<" markers and append that to LogFilePath. The time stamp is computed and thrown away, which is plainly a slip. The fix is to pass message to the format call in both methods. I don't need to build a new string or change the marker format. The markers stay as they are, so anything that scans for ">>E:" or ">>M:" still finds entries. Only the content between the markers gains a leading time and the period.

The two methods are nearly identical. I could fold them into one helper, but that is a bigger change than this needs, so I'll fix each in place. Nothing in the callers has to change, since the signatures stay the same. A test should write one error and one message to a temporary log path. It should check that each line starts with its marker, carries a short time followed by a tab, ends with the text plus a period, and closes with "<<".